The dashboard code in the BrariVan.Business.Dashboard.DashboardImpl namespace has misspelled private identifiers. The helper that builds the time-filter alias string is spelled "Fitler" instead of "Filter". In a related file, the constant holding the technician field name is spelled "Technicican". These typos make the code harder to search and read, and they invite copy-paste errors. I want the names spelled correctly everywhere they are declared and used. Runtime behaviour must not change: the same filter strings are produced and the same field comparison happens.

Today a private method named GetTimeFitlerAlias formats a field name and a TimeSlice as "{0} = {1}". Several places use its result. One builds the initial time filter for a chart from the TimeSliceDimension field name. One checks with a case-insensitive IndexOf whether the query already contains the alias for the current slice. One loops over every TimeSlice enum name to find which candidate alias is present. The last supplies the old string that ReplaceCaseInsensitive swaps for the new filter. In a related dashboard file, a private constant TechnicicanField holds "respons" and is compared case-insensitively against dimension.FieldName to decide whether to add the localized "<self>" value. Nothing is broken functionally. The names are just wrong.

I plan a pure rename. GetTimeFitlerAlias becomes GetTimeFilterAlias, and TechnicicanField becomes TechnicianField. I'm not restructuring anything. Both identifiers are private, so a public alias or obsolete shim is unnecessary. All references should sit in their own files, and the compiler will flag any I miss. The format string, the "respons" value and the comparison logic stay exactly as they are. The generated SQL fragments and the technician check are therefore unchanged.

The main risk is leaving one call site on the old name. That fails the build rather than silently changing behaviour. I should also grep for the misspelling in reflection strings or comments, though probably there are none. No new tests are strictly needed. An existing or simple test should pin down that the time-filter replacement still finds and replaces "field = Slice" case-insensitively. Another should confirm that a dimension named "respons" still gets the "<self>" value added.